When the story menu leaves the full view, the back-key handling pops a second handler off the stack without checking which one it is. This can remove an unrelated back-key handler and break the back button elsewhere. The second pop should only ever remove an OnTouchTextEnd entry.

In the m_isFull branch, the code flips m_isFull, calls CloseMenu(false), runs m_MessageHideCall, toggles the game object and m_MenuButton, then calls InputManager.BackKeyEventPop() with no argument and locks the back key. The existing comment says the extra pop removes the OnTouchTextEnd entry that was pushed when the menu closed. But the extra untargeted pop removes whatever sits on top of the stack. If no OnTouchTextEnd entry is on top, it takes off a handler that belongs to someone else.

I'll pass OnTouchTextEnd to BackKeyEventPop, so the pop is tied to that handler. InputManager's overload needs a look: it must only pop when the top entry (or a matching entry) is OnTouchTextEnd and must leave the stack alone otherwise. I'm not dropping the pop entirely, because an extra OnTouchTextEnd entry may really exist and still needs removing. I'll also rewrite the comment to match. A test should leave the full view twice: once with an unrelated handler under the OnTouchTextEnd entry, where that handler must survive, and once with a duplicate OnTouchTextEnd, where the duplicate must be removed.